A pack price typed in the pack dialog is stored as typed, in roubles. The article and nomenclature windows read PACKPRC as kopecks, so a price of 2.35 typed in the dialog shows as 0.02 there. The dialog should store prices in kopecks and show them back in roubles, so every window agrees on the price.

Today the pack dialog copies the parsed price and minimum price straight into info.PackPrice and info.PackMinPrice when saving. When editing, it writes PackPrice.Value and PackMinPrice.Value into the text boxes unchanged. The rest of the application treats PACKPRC as kopecks, since the pack lists wrap the value in Money(decimal). The dialog is the odd one out. I could make the readers divide, but several places already read PACKPRC as kopecks. So the conversion goes in the dialog. On save I multiply price and minPrice by 100. On load I divide the stored values by 100 before formatting them with CurrentCulture. A null price stays an empty text box, as it does now.

The comments on PackInfo.PackPrice and GetPackPrice should say the value is in kopecks. Existing tests that seed 12.5m expecting roubles need to become 1250m. A new test should type 2.35 in the dialog and then check three things: PACKPRC holds 235, reopening the dialog in EDIT shows 2.35, and Money over GetPackPrice prints 2.35 in the article pack list. Decimal arithmetic keeps 2.35 exact, which the test relies on.